The design-grid panel boxes (the ones for sections, buttocks, waterlines and the DWL) cannot be built, so the panel does not show their controls. Each box needs an enable toggle, a display colour, a choice of Full, Starboard or Port, and a count-or-distance spacing setting. The DWL box needs no spacing setting. Each box also needs a collapsible area with its list of planes and the curvature-comb settings: scale, hair spacing and sample count. Without this, users cannot set up grid curves or turn on curvature combs from the panel.

DGBox already has fields such as exp and grid, and it has DrawCurrentStateLocal. It does not yet build or initialise any of its controls. The new curvature conduit's Rebuild reads box.enable, box.grid.DataStore, hairScale, hairDensity, sampleDensity and DispColor from each box. All of these must exist before the box is shown or before Rebuild runs. So I am giving DGBox a constructor that takes the title, a "what" code and a default colour. It creates every control, lays them out and wires the handlers.

For spacing I keep two steppers. numInt is whole numbers with a minimum of 1. numDouble has one decimal, steps of 100 and a minimum of 1. Both sit in a StackLayout host that starts holding numInt. I think swapping the host's content on a dType change works better than reconfiguring one stepper's DecimalPlaces and Increment each time. I still need to check that DGBox_dType_SelectedValueChanged does that swap. numDouble goes through SliderDebouncer_ValueChanged with a StepperDebouncer, so typing a distance does not redraw on every keystroke. When what is "D", the dType row is left out, probably because the DWL is a single plane and has no count or distance. The curvature settings and the grid go inside an Expander so the box stays compact.

The bounds matter for the comb maths. sampleDensity has a minimum of 3, because the curvature comes from the circle through three consecutive samples. hairDensity has a minimum of 1, so the "every N samples" step never becomes zero. hairScale may be 0. I subscribe to all events only after the default values are set, so nothing fires during construction. The handler names I attach (Numbers_ValueChanged, GraphItems_Checked, GraphItems_CheckedChanged and the DGBox_* ones) still need a look to confirm they exist with matching signatures. I also need to check that the parent form creates boxSec, boxBut, boxWat and boxDwl through this constructor.

A test should build a box and check the defaults: enabled, SelectedIndex 0 on both selectors, and values 10, 500, 10000, 1 and 50. It should check that a "D" box has no spacing row. It should also check that Rebuild on a freshly built box, whose grid has a null DataStore, adds no items and does not throw.